Two mime part classes each carry their own near-identical code for reading a part's body from a line reader: decoding base64 and quoted-printable, copying other content byte for byte, computing the SHA-256 hash, and wrapping format errors in a DecodingException. The copies have already drifted apart. One drops the final line break and records a detected source encoding; the other does neither. I want a single shared reading path so that fixes land in one place. Each class must keep its current observable behaviour: the same content, hash, body-present flag and detected encoding.

Today the reading method here takes a storage stream from MailStorage.Current. For base64 or quoted-printable it runs every line through a Decoder built from the content type and FallbackSourceEncoding, and takes the hash from the decoder. It records the decoder's DetectedSourceEncoding in _DetectedEncoding, but only when that encoding is not ASCII and the declared ContentEncoding is ASCII. For any other transfer encoding it notes the stream position, reads lines only to find the end, subtracts the length of the last line break when a body was present, copies that byte range through a BoundStream, and hashes the copy. The sibling class does the same with two differences: it keeps the trailing line break, and it ignores the detected encoding. Both classes also carry an identical private ComputeSha256Hash.

The cause is plain duplication, and the drift shows it is already costing us. I'll move the whole loop, including the try/catch that disposes the stream and turns FormatException into DecodingException, into a static helper on TransferEncodingTool. That class already handles quoted-printable decoding, so the helper fits there, and the hash function moves with it. I could have given the two classes a common base class, but the decision about what to store belongs to each caller. So the helper takes a flag for dropping the last line break and hands back the body-present flag, the hash and the raw detected encoding through out parameters. This class passes true and applies its own ASCII rule. The sibling passes false and discards the encoding, so its trailing line break stays in the content as it does now.

One subtle point is the detected encoding. Before, the comparison only ran inside the decoder branch. Now the helper returns null for the byte-copy path. Encoding.ASCII.Equals(null) is false, so without a guard the negated check would pass and null could be written into _DetectedEncoding whenever the charset is ASCII. I add an explicit null check so the byte-copy path never touches it, as before. The helper also has to assign the hash on every normal path, and dispose the stream on every failure. The stream is rewound before it is returned, which the callers used to do themselves.

Other adjustments follow. The helper reaches FallbackSourceEncoding through MimePart, so that member must be visible from TransferEncodingTool; I need to check its accessibility. The InfiniTec.IO import moves to the tool file along with BoundStream. The method in this class that sets content from bytes now calls the shared hash function, as does the sibling's content setter.

Tests should pin down that nothing changes for either class, covering base64, quoted-printable, 7bit and 8bit bodies. They should check the content bytes, the hash, IsBodyPresent for empty and non-empty bodies, and the trailing line break (dropped here, kept in the sibling). They should check that the detected encoding is set only for decoded parts whose declared charset is ASCII and whose detected one is not, and is never set for unencoded parts. Malformed base64 should still raise DecodingException.